Hired teachers do not survive a save and load. The save and load round-trip restores funds, accountants, lawyers, the principal's office, pets, classrooms and janitor routes. Teachers are simply lost, or on load the running game's teachers are left in place instead of the saved ones. Loading a school should bring back the teachers that were on staff. Each one should have the same identity, position, walking speed, name, gender, appearance, degree, trait, subject abilities and assigned department. The teacher count after loading should match the count at save time. Reloading must not charge the hiring salary again or take teachers out of the hire pool a second time.

Today the only way a teacher comes into existence in this manager is the hire handler. It takes the pending TeacherData, reads the Tile from the signal parameters, and requests a TEACHER_PREFAB object from the pool. It places the object at the tile's bottom-center position and rolls a random MoveSpeed. Then it generates an id, initialises the Teacher, and adds it. After that it removes the data from TeachersPool and dispatches USE_FUNDS, STAFF_ADDED and UPDATE_SCHEDULE. The manager has no Load, Serialize or Deserialize overrides, so teachers never reach the save file. The other staff types are already covered by the save round-trip test.

To rebuild a teacher from a save I need most of that construction path: prefab request, ResetCommonComponents, character setup, view parts, Init, schedule time and Add. But I must leave out the hiring side effects. Duplicating the body would drift over time. I'll pull the object construction into a private Create that takes the id, the data, a world position and a move speed, and returns the Teacher. The hire handler then generates the id and rolls the speed itself, calls Create, and keeps the pool removal and the three signals. Deserialize calls Create with the saved id, position and speed and dispatches nothing but UPDATE_SCHEDULE once at the end. That means loading never charges salary and never touches TeachersPool.

Load has to begin with no teachers. The running game's teachers should leave before the saved ones are created. I'll loop while CharacterCount is above zero, firing the character at index 0 each time, so I never iterate a list I'm mutating. Whether FireTeacher carries its own side effects that are unwanted during a load still needs a look.

For the format, each teacher becomes one TEACHER_PREFAB element with attributes. These are Id, X, Y, MoveSpeed, Name, FirstName, LastName, Gender id, IsUnique, Parts, Degree, Trait, Abilities and Department. Parts joins face, head and body ids with semicolons. Degree goes out as its IntValue and Trait as the int of TraitType. Abilities are "subject:points" pairs joined by semicolons. Floats are written with the invariant culture so a comma-decimal locale cannot corrupt them. Name may be null for generated teachers, so I write an empty string and map empty back to null on read. First and last names get the same empty fallback.

Reading back needs a way to populate abilities on a fresh TeacherData, since it only exposes them read-only. So TeacherData gains an AddAbility method, and each ability is rebuilt with the restored degree. The saved id goes through idGenerator.SaveGenerated so later hires do not collide with it. The department is assigned after Create. One edge I'm not handling: a teacher with no abilities would serialize an empty string. Splitting it yields one empty token, and indexing the second half would throw. Whether teachers can ever have zero abilities still needs a look.

The save round-trip test should hire a teacher through the hire UI before saving. It should record GET_REMOVABLE_TEACHER_COUNT and assert it is non-zero, then assert the same count after reloading. The existing comparison of the "School" and "Loaded" saves checks that a second serialization is identical. That pins down every attribute, including the float formatting, the id and the department.